The report dispatcher in the billing screen maps each report kind to a helper with a vague name like RunOrderReport, RunAccountReport or RunSupplyReport. These names don't say what screen or dialog each helper opens, and they no longer match the helpers the form actually has. So the switch doesn't line up with the rest of the class, and a reader can't tell which kind opens which screen. The dispatcher should call the form's real, descriptively named helpers, so it builds and reads truthfully. Every kind must keep its current arguments and flags.

Today the method switches on reportType and sends each kind to a family of Run* helpers. RunOrderReport carries most of the presets: order status, billing status, test type, search filter, a boolean, an optional report kind and an optional result-flag label list. The other kinds go to parameterless or lightly parameterised routines such as RunAccountReport, RunRequisitionReport, RunPaymentReport(bool), RunActivityReport(bool, bool), RunCustomReport and RunInventoryReport. Case 15 is the odd one out: it opens a ClientEditForm inside a using block and hands it to ShowClientReportForm.

The problem is naming drift. The form's helpers are named after what they actually open. For example, ShowSalesCommissionReport builds a SalesCommissionReportForm, and ShowReportSelection builds a ReportSelectionForm and sets its ReportType. Another helper builds an OrderEntryForm2 from a status, billing status and test type, which is probably the order-entry report the presets feed. The Run* names in the switch don't match any of these, so the dispatcher has to be brought in line.

I map each call to its real target one by one, without merging or reshaping anything. RunOrderReport becomes ShowOrderEntryReport with identical arguments in every case, including the unchecked (OrderStatus)(-33) casts, the true fifth argument for 118 and 175, and the explicit report kinds passed for 115 and 172. The others follow the same pattern: accounts go to OpenBillingTransactions, providers to ShowMissingInformationReport, and payments to PerformReportRelatedOperationsForIpRevenue with the same flag. Specimens go to PerformReportRelatedOperations, batch to ShowOrderEntrySortReport, audit to ShowReportSelection and statistics to PerformReportRelatedOperationsForBillingStatistics. Results go to ShowCumulativeReport, collections to ShowCollectionLetters, supply to ShowConsolidatedReport, activity to ShowReportPicker, custom to ShowReportPickerWithParameters and inventory to OpenPerDiemTransactions. The client case calls PerformReportRelatedReportOperationRelatedToOrdering.

One thing changes visibly: the sales kinds (40, 41, 133, 138) and the commission kinds (143, 173) now reach the same ShowSalesCommissionReport. I'd rather point both at the one helper that exists than keep a second wrapper just to preserve a name.

I keep the switch itself as it is, rather than replacing it with a lookup table keyed by kind. Several cases need per-case work: the reportFormat override to format 1, the reportType reassignment in 178, the using block for case 15, and the expression passed for kind 66. A table would hide those. The edge cases have to survive untouched: kinds 12 and 120 still pass allResultFlagLabels while 121 passes resultFlagLabels, 162 passes true and 78/164 pass false, 161 is the only activity kind with a true second flag, and kinds without a case still fall through and run nothing. The comment on case 115 still mentions RunOrderReport, so it probably needs rewording to match.

Elsewhere, the helpers' definitions and any other callers need a look to confirm these names and signatures. That includes ShowSalesCommissionReport, which is now async void, so the dispatcher no longer waits for that dialog to close. A test should drive each report kind through the dispatcher and assert which helper runs and with exactly which arguments. It should cover the preset values, the flags for 66, 118/175 and 161, the kind passed through for 115 and 172, the forced format, and that an unhandled kind does nothing.